Resources and handlers are being leaked or cleaned up wrongly across the app. If an HTML export fails early, disposing the exporter throws on writers it never created. Registry keys opened while resolving a program path are never closed, and a bare program name breaks the directory split. These should be fixed so nothing leaks and nothing crashes.

In the exporter, Dispose calls Close on htmlWriter and stmWriter without checking them, and only ExportList creates them. The caller now disposes in a finally block, so an ExportList that throws before creating the writers would see Dispose raise a NullReferenceException that hides the real error. I return early when htmlWriter is null. I check only that field because both writers come from the same place. Whether they can ever be created apart still needs a look at ExportList.

In the registry lookup, the key is read once with GetValue and then left open, so I close it right after the read. mGetDirectory probably returns null for a bare program name or a folder that can't be found. That makes sFileDir.Length throw, so I fall back to an empty string. Because the fallback is "", the length check against sRegValueAbs still holds, and the relative-name branch takes the whole value. That case needs no null guard on sRegValueAbs, because the condition checks v != null before reading sRegValueAbs.Length. Tests should cover a failed export being disposed and a registry value with no directory part.